Game tests pass even when a script throws during play. The exception text ends up on standard error and nobody looks at it, so real failures go unseen. Any test that triggers a script error should fail and show the error text.

The GameTest base class redirects Console.Out into a StringWriter and restores it in Dispose. It does nothing with Console.Error. Script exceptions raised by the player loop are probably written there, so they go to the real stderr and the test still passes. I'll capture Console.Error in its own StringWriter in the constructor and restore it in Dispose, as is already done for stdout. After the prefs file is cleaned up, Dispose asserts that the captured text is empty and puts the text in the failure message. Doing the check in Dispose means every test is covered without each one having to look.

Turning this on may expose tests that depend on errors passing silently. The command runner should catch exceptions and print "cannot do '...'" to stdout, so a bad test command is reported as output rather than treated as a script failure. Any existing expectations that now fail need a look, such as the FPS text in ScreenEffects. A test should pin down that a thrown script error fails the test.